The test project reaches the program's private members by reflection in several places, and each test file does it its own way. The PAX tests build BindingFlags and MethodInfo/FieldInfo lookups inline. The SagePay and PSDK tests each keep their own private call, set and get helpers. The PAX tests also have a second wait-for-message loop next to the one the till already has. I want one shared way to call private methods and to set and get private fields and properties, and one wait loop. Duplicated reflection code drifts, and each copy handles inner exceptions differently.

Right now PAXTests.WaitFrom runs its own loop. It starts a Stopwatch, checks every 50 ms for a message at or after iFrom that contains all the given texts, and gives up after 10000 ms with a TimeoutException. That message lists the wanted texts and the messages seen since iFrom. Till.WaitFor already does the same polling, but it always scans from the start of the list. So the PAX file has a near-copy only because of that starting offset.

My fix is to give Till.WaitFor an overload that takes iFrom and loops from that index. The old signature forwards to it with 0. The overload copies Messages into a local list once per pass and indexes into that copy. That way the bound and the reads use the same list. WaitFrom then becomes a one-liner: call objTill.WaitFor(10000, iFrom, arrTexts) and throw the same TimeoutException when it returns null. The timeout, the null-on-timeout contract and the message text stay as they are. I should check that WaitFor's tail still returns null after the loop, because WaitFrom's `??` relies on that.

The reflection spread is the bigger issue. PAXRuleTests keeps a static s_eFlags, looks up MakeXMLValues through a MethodInfo, and pokes m_posl, m_bProcessing and PosLink's m_status through FieldInfo. SagePay has a private Call that unwraps TargetInvocationException. PSDK has Set, which falls back to a property when there is no field (PatStage and CurrentClerkId probably rely on that), and a Get<T>. I'll move all of them into one static NonPublic class next to the shared fixtures, with Call, Set and Get<T>. I'll use the SagePay unwrapping in Call and the PSDK field-then-property fallback in Set. I'm keeping the Instance|NonPublic binding flags everywhere. I'm not reaching for something like PrivateObject or InternalsVisibleTo. The first adds a dependency. The second would mean touching the program's access modifiers just for tests.

There is one behaviour difference to think through. The helpers resolve members on objTarget.GetType() rather than on a fixed typeof(...). That is fine as long as each target is exactly the declaring type, since GetField with NonPublic does not find private members declared on a base class. For cPAXTransaction, PosLink, cSagePayTransaction and PsdkInstance the tests construct those exact types, so this should hold. If a subclass ever shows up, the lookup would come back null. Unwrapping exceptions in Call also changes what PAX tests see. Before, a failure inside MakeXMLValues or GetStatus surfaced as a TargetInvocationException. Now the inner exception comes through directly. That gives better assertions, though `throw ex.InnerException` loses the inner stack trace, which is acceptable here.

For the GetStatus poll thread, NonPublic.Call with no extra args passes an empty params array. Invoke accepts that for a parameterless method, just as it accepted null before. Then System.Reflection and System.Diagnostics can come out of the PAX file, and System.Reflection out of the SagePay and PSDK files. System.Reflection goes into the shared file instead.

For tests, the existing ones should pin this down with no new assertions. MakeXMLValues_ReadsFlatTagsByLowercaseName exercises Call with a return value. The status-poll test exercises Set on fields of two different types, and also WaitFrom with a nonzero iFrom. That matters because an earlier status message could otherwise match a later wait. The PSDK stage tests cover the property fallback in Set and Get<T>. SagePay covers Call with a by-ref struct argument copied back through arrArgs. All of them should still pass unchanged.